The AIQ data source class no longer builds against the current shared ZenveLor interface and enums. That interface has renamed its members: the availability property is now IsInstalled and the path property is now FullPath. The enum values have also been renamed, for example enuFieldTypeString, enuSymbolTypeStock, enuSymbolTypeIndex and enuPeriodMinutes. The class still refers to the old names, so the build fails. It should compile again and behave exactly as before: it still reports availability, returns the vendor name as the path, describes its symbol fields, and refuses intraday requests.

The AIQ class implements INSLoadSave. Its PathRequired property starts the SDK, and the answer it gives is whether the SDK is available. Its Path property always returns the vendor name, because this source is not directory based. Further down, the code fills the symbol field types, sets a fixed stock type on the symbol info, and routes index symbols to a separate translation call. It also exits at once for intraday periodicity. All of these refer to members of the shared interface and enums that have been renamed. The other data sources are moving to the same names: IsInstalled, FullPath, enuFieldTypeString, enuSymbolTypeStock, enuSymbolTypeIndex, enuPeriodMinutes and enuPeriodDaily. That tells me the renames are in the shared library and this class simply has not caught up.

The smallest fix is to retarget the Implements clauses and swap the enum member names. The method names stay as they are. INSLoadSave_PathRequired keeps its name and body but now implements IsInstalled. That fits, because its comment already says the answer is whether the SDK is available. The TC2000 and MetaStock classes do the same and bind their availability properties to IsInstalled without renaming them. INSLoadSave_Path becomes the implementation of FullPath. Renaming the private methods as well would mean touching their self-assignments, such as INSLoadSave_Path = INSLoadSave_VendorName, for no gain.

Most of the enum mapping is one-to-one. The one I am least sure of is the intraday check. The old nptINTRADAY becomes enuPeriodMinutes, which is the same choice the CSV-style importer makes for PERIOD_INTRADAY. If the new enum also has tick or seconds periods, those will now get past the "none supported" exit. That probably needs a look later, but for now I map it the same way the other sources do. Nothing else in the logic changes: the captions "Symbol" and "Name", the exchange "N/A", the 1/1/1970 dates, and the early exits when Initialize fails or mbAiqAvailable is false all stay as they are.

The rest of the class probably still needs a look. Other members, such as ShowSettings, ValidPath, GetSymbols or any remaining enum uses, may also have changed shape in the interface. The MetaStock class, for example, turns ValidPath from a property into a function and adds an explicit Implements to GetSymbols. Whatever the compiler flags in this file after these edits has to be fixed the same way.

For testing, the class first has to compile against the new interface. After that, a check through INSLoadSave should confirm three things. IsInstalled gives the same result that PathRequired used to give. FullPath returns the vendor name. A request at enuPeriodMinutes returns without data. It is also worth confirming that index symbols still take the separate translation path, and that GetSymbols reports two string fields.